The shared test helpers enumerate open forms through a small home-grown extension whose name reads like LINQ's own operator, and the file carries imports it doesn't need. I'd like this tidied to plain standard idioms, with closing forms behaving exactly as today.

Right now `CloseAll` and the guard timer's tick handler both copy `Application.OpenForms` into a fresh `List<Form>` before closing anything. The copy goes through a private extension `Cast` on `FormCollection` that yields each entry as a `Form`. The snapshot has to stay: closing a form removes it from `OpenForms`, so walking the live collection while closing would fail or skip forms. The helper itself adds nothing that LINQ doesn't already offer. Its name is also confusing next to `Enumerable.Cast<T>`, so I'll drop it and use `OfType<Form>().ToList()`. `Cast<Form>` would work too, but `OfType` never throws, and every entry is a Form anyway.

With the helper gone, `System.Collections.Generic` is probably unused, though I still need to check the rest of the file for `List` or `IEnumerable` uses. `using palinka` is redundant because the code already lives in `palinka.Tests`. Existing tests that open dialogs and rely on `CloseAll`, or on the guard closing everything except `Form1`, should pass unchanged. A useful extra check opens several forms, calls `CloseAll`, and asserts none remain and nothing throws.